The Android icon renderer still carries redundant casts: `imageValue as object` when converting the value to an image, and `image as Xamarin.Forms.ImageSource` when assigning the fallback source. They add noise and can hide real type mismatches. The code should read cleanly and behave exactly as it does now.

In this renderer, `XamFormsTypesConverter.ToImage` gets `imageValue as object`, and when `XamAndroidTypesConverter.ToAndroidImage` returns null, `controlElement.Source` gets `image as Xamarin.Forms.ImageSource`. Both casts look redundant: an upcast to `object` changes nothing at runtime. Dropping the second `as` only compiles if `image` already converts implicitly to what `Source` expects. If that holds, the `as` never changes the value and only obscures intent. I want to confirm that `ToImage` has no other overload that a different argument type would now pick.

Rather than add more explicit typing, I am removing the casts, the same cleanup as the redundant `(object)`, `(DynamicResource)`, `(IList)` and `as IControlVisualController` casts elsewhere in this pass. Nothing else in the renderer needs to change. The null path and the size derived from `Element.HeightRequest` stay as they are. A test should check that an icon value still produces the Android drawable. It should also check that, when no Android image results, `Source` receives the same image object as before.